The product picture and thumbnail boxes in this user control misbehave when images are loaded. After a load, a box can end up holding an image that has already been disposed, which probably fails when the control repaints. Each reload also leaves the image that was shown before undisposed, so memory and GDI handles build up while browsing products. Whatever image a box shows should stay valid, and an image should be released once it is no longer shown.

Both loading routines build `System.Drawing.Image` objects in a try block, and the finally block always calls `ClassUtils.FreeAndNull` on them: `mainPicture` and `smallPicture` in the first routine, `image` in the per-slot one. If the try block hands those objects to `mainPictureBox`, `thumbnailPictureBox` or `imagePictureBox`, which the surrounding code probably does, the box keeps a reference to an image that was just disposed. The image each box showed before is never released by these routines at all. So the ownership is backwards: the new image is freed too early, and the old one is never freed.

I don't want to remove the dispose calls outright, because failure paths would then leak whatever was half-loaded. I'll use the box's current `Image` as the proof of ownership instead. Before the try, I record what each box shows. In finally, I free a local image only if the box does not hold it now, and I free the recorded previous image only if the box no longer holds it. That covers the cases: a successful swap frees the old image and keeps the new one; an exception or an early exit before assignment frees the new image and leaves the old one untouched; and if the same instance is set again, neither is freed. I should still check that nothing else in the project keeps the previous image alive or disposes it separately, because that would cause a double dispose.

A test should load an image into a box, then load a second one. It should check that the box's current image can still be read (for example its size) without an exception, and that the first image has been disposed. A second case makes loading fail and checks that the earlier image is still shown and still valid.